Saving parameters or bookings to a path that cannot be written, such as a folder that does not exist, only prints an error to the console. The caller is never told the save failed. Saves should fail loudly instead. Loading should keep returning null for a missing file, a folder, or a file that is not valid XML.

Today each `SerializeObject` catches every exception, writes "error:" plus the message to the console, and returns normally. So `p.write` to a path inside a missing folder looks like it succeeded. The load methods open a `StreamReader` without `using`, so if an exception is thrown before the manual `Close`/`Dispose`, the handle probably stays open until finalization. That can block a later write or delete of the same file. I add `throw;` after the console message in the serialize paths, and in the other catch block that follows load in each class, so the logging stays. I wrap the writer and reader in `using` declarations. In the load catch I reset `gc` to null so a half-finished load never returns a partial object. The redundant `Close`/`Dispose` calls can stay, because disposing twice is harmless. The change touches all four serializable classes, and the doc comment that says errors "are not rethrown" needs correcting.

Loads must still return null, not throw. I keep swallowing there because the existing test treats null as the contract. The test should write to `dir/missing/params.xml` and assert `ThrowsAny<IOException>`, since the concrete type there is probably `DirectoryNotFoundException`. It should also extend the null-load test with a file containing "not xml".